Several test projects each build the device catalogue their own way. Each one copies the sample device-data plug-in, and sometimes the safety plug-ins, into its own temp folder, then calls DeviceSupportProvider.BuildAsync. The option-status tests do this with a private helper. The copies drift apart, and a project whose output lacks the safety DLL has no shared way to build.

What is wanted is one shared catalogue builder that every test project uses. It should tolerate a missing safety plug-in and keep test projects from sharing the same temp folder.

Right now the option-status test has a private async Provider() helper. It creates a folder under the temp path, copies FenveZa.DeviceSupport.SampleDevices.dll and FenveZa.DeviceSupport.Safety.dll from the base directory, adds that folder to a BuildOptions.DefaultSecurity scan path, asserts BuildAsync succeeds and returns DeviceSupportProvider.DeviceProvider. The slot, autotune, cached-view and device-plug-in tests repeat the same pattern with small differences. Because DeviceSupportProvider is static, each test project builds once per process anyway, so a lazily built catalogue shared by all of them fits better than a build in every test.

I'm making the shared SampleDevices class under ParameterViews.Tests the single source. Its build folder comes from the executing assembly's name, so each test project gets its own temp directory. It copies both plug-ins only if each exists beside the test assembly. That covers projects that never reference the safety plug-in, such as the slot or autotune tests. It also gains a Catalogue() method that asserts Built and returns the DeviceProvider. In this file the local helper goes away, the test calls SampleDevices.Catalogue() and a ParameterViews.Tests using is added. The status test needs the safety module, so this project probably has to link the shared source file, and the safety DLL has to reach its output folder. I still need to check that in the project file. The existing test should still find the software version from the slot's module menu. That proves the shared build still loads the SafetyIO module.